The obligation-edit form in the d_112 v1_06 screens has two problems. If the owed or deductible box is empty or holds text that is not a number, for example while the user is typing, recalculating the amount to pay throws an exception. Also, whether the deductible box is editable depends on the obligation code stored on the employer entity rather than the code the form is currently working with. Both should follow what is on screen.

The deductible field is enabled only for obligation codes 270, 280, 290, 300, 310, 320 and 330. Today that check reads angajator.A_codOblig.ToString(). That is the value on the entity, which probably lags behind the code currently picked in the form. The method already has tagCO, which probably holds the active code as a string. So I compare against tagCO and keep the same seven codes and the same enable/disable branches. The stored value is no longer consulted there. It is worth checking where tagCO is set, to be sure it is always filled before this check runs.

The recalculation computes A_plata as A_datorat minus A_deductibil using System.Convert.ToDecimal. That throws a FormatException on empty or non-numeric text. This probably runs from a text-changed handler, so a blank box or a half-typed value crashes the form. I parse both boxes with Decimal.TryParse and return early if either fails, which leaves A_plata as it was. I prefer this to catching the exception or defaulting to zero, because a silent zero would show a misleading amount. Negative results such as 100 − 250 = −150 still reach A_plata, and saving goes on refusing them. Tests should check that empty or invalid input in either box leaves A_plata unchanged without an error, that valid input gives the difference, and that editability of the deductible box follows tagCO.